When I invite two people who have no Lorvino account to the same item, the collaborator list doesn't treat them as separate people. Each invite looks fine at first. After I close and reopen the list, though, the invitees aren't reliably listed as two distinct entries. Removing one of them can also affect the other. Every pending invitee should appear as its own entry when the list is reopened, next to the owner. Removing one invitee should leave the others shared. People rely on pending invites to bring new users in, so losing or wrongly dropping them is confusing.

The existing tests in this class cover inviting an invalid address and removing a single collaborator. None of them covers the case of several invitees who have no Lorvino account. When someone is invited this way, the item in `CollaboratorItems` has `IsLorvinoUser` false. Such an invitee probably has no real account identifier, so anything that matches collaborators by identity can't tell two pending invitees apart. That matching could happen when the sharing information is loaded back into the list, or when a removal finds which entry to drop. Two invitees could then collapse into one entry, or a removal aimed at one could take both. I still need to check where the service and view model compare collaborators. The fix belongs there: match on something that differs per invitee, such as the email, instead of an identifier that is empty for every non-account invitee.

Before writing the new test, I'm pulling the repeated setup into a helper, `OpenCollaboratorList`. Today the invalid-address test builds the list with `CollaboratorList` and then calls `InitializeCollaboratorList` through the awkward `ICollaboratorListViewModel<SharingInformation>` cast, passing in fresh results from `GetSharingInformationAsync`. The new scenario has to open the list twice, and the second open is the interesting part, because it rebuilds the entries from whatever the service stored. A helper keeps that cast in one place and makes "reopen" a single readable call. It also keeps asserting that initialization returns true.

The test should check three things. First, each invite produces a non-account entry; I look it up by email with `Single`, which also proves there is exactly one entry per address right after inviting. Second, a freshly initialized list shows three items: the owner plus the two invitees. Third, removing carl through the reopened list leaves dora as the only non-owner in the service's `Editors` and `Viewers` combined. Reading from the service rather than from the view model shows that the stored sharing state is correct, not just the in-memory list.

One edge case is whether an invitee lands among editors or viewers. Concatenating both lists keeps the test from depending on that. Filtering out `IsOwner` keeps the owner from being counted, which matches the count of three that the test expects when the list is reopened.